The database-backed entity view casts its model service to IDatabaseModelService before every call to Create, Delete, Save and FireIsDirtyPropertyChanged. This is noisy, and a mismatched service would only fail at runtime. The view should hold a service already typed for these operations, so the compiler catches mismatches.

Each of the Create, Delete and Save overrides in this view and the Model_OnDirtyChanged handler casts _ModelService to IDatabaseModelService before calling it. So the field, probably declared in the base view, is typed more loosely than this subclass needs. Every call depends on a runtime cast that could throw InvalidCastException if a service without those members were ever injected. The repetition also hides what the class actually depends on.

I want _ModelService to be statically typed as IDatabaseModelService for this view, so the calls can go through directly. I could add a second, strongly typed field. But then two references would point at one object and could drift apart, so I'd rather fix the declared type at its source. That probably means tightening a generic constraint or the field type in the base class, or in wherever the service is built and injected. Those other files need a look so that every construction site hands in a database-capable service. A test should confirm that Create, Delete and Save reach the service, and that a dirty change on the model still raises the IsDirty property change.